The loops that apply docking rules when switching between standard, expert and troubleshooting modes declare the panel's content collections under a concrete collection type. They also use local names that suggest a copy is being made when none is. The code should stop depending on that exact collection type and read plainly, with no change in how documents are re-docked in any mode.

Each of the three mode handlers sets DocumentDockContent.DefaultDockAreas and then walks the panel's content. The standard and troubleshooting handlers store dockPanel.Contents in a local typed as ReadOnlyCollection<IDockContent> and named contextsCopy. The expert handler stores dockPanel.Documents in an IEnumerable<IDockContent> local named docsArray. Neither local is a copy or an array. Both are the live collection the panel hands back, so the names mislead, and the declared ReadOnlyCollection type ties this file to a concrete return type it never needs. The loops only enumerate. I'll iterate dockPanel.Contents and dockPanel.Documents directly in the foreach and drop the System.Collections.ObjectModel using. That way the code needs nothing from the collections except that they can be enumerated.

I'm not adding a real snapshot with ToList. Behaviour was always live enumeration, and adding a copy would change semantics rather than just tidy up. The one thing to check is that setting DockAreas or re-docking a floating document inside the loop doesn't add or remove entries from Contents mid-enumeration. That risk exists today and is unchanged. A test should switch into each mode with docked and floating documents open. It should then confirm every DocumentDockContent ends up with DefaultDockAreas and that floating documents return to the document area in standard and troubleshooting modes.